Several option menus in the converter do nothing when used. Picking a speed change (20x or 10x sped up, 2/3 speed), 30 fps, or any of the "conform with audio" frame-rate pairs leaves the speed button unchanged. The NTSC, PAL and source-rate buttons on the output-rate panel neither record the choice nor close the panel. The display-aspect button opens no menu, and the aspect and interlace/telecine choices never set their boxes. As a result, these choices never reach the ffmpeg command. Every one of these choices should show up in the button or box and carry through into the command that is built.

The form already has a pattern for speed choices. The handler just above this spot, the one for a slow-down choice, sets buttonPTS.Text to a label. If checkBoxConform is checked it shows labelMOS, and it makes panel4 visible so the user can pick the output rate. getArgz then reads buttonPTS.Text and the NTSC field to build setpts, atempo and -r. The missing choices have nowhere to put their label. The output-rate buttons never assign NTSC and never hide panel4. The aspect and interlace entries never touch checkBoxDAR or checkBoxInterlace. So getArgz sees nothing to act on.

I'll fill these in by following the existing pattern, not by adding a shared dispatcher keyed on the menu item's text. A shared handler would save lines, but the labels getArgz matches on ("20x spd", "2/3 spd", "25-24 fps" and so on) are exactly what each handler writes. One small handler per item keeps each label next to its item and matches how the rest of the form is written. There is one exception. The aspect button should open contextMenuStripDAR at the button's lower-left corner, using PointToScreen with the button's height, the same way other menu buttons probably do.

Not every choice gets the same behaviour. The three speed changes behave like the existing slow-down: set the text, show labelMOS only when conform is checked, and show panel4. "30 fps" sets its text and the conditional labelMOS, but it has a fixed target, so it does not open the rate panel. The conform-with-audio pairs (24-25, 25-24, 25-30, 24-30, 30-25, 30-24) only set the text. Their output rate is implied by the label, and the audio is retimed rather than dropped, so labelMOS probably shouldn't appear. The three rate buttons set NTSC to 1 for 23.98, 0 for 25 and 2 for the source rate, then hide panel4. I'll note those meanings in a comment, because getArgz depends on the numbers.

For aspect (2:1, 4:3, 16:9, 16:10, 1.85:1, 2.35:1) and interlace (de-interlace, interlace -tff, interlace -bff, telecine), each choice writes its text into the box and checks it. Choosing an item should also turn the option on. Otherwise the user picks 2.35:1 and still gets no -aspect flag. Checking a box that is already checked fires no CheckedChanged event, so re-picking a different value only changes the text, which is what getArgz reads anyway. I still need to confirm getArgz parses "1.85:1" and "2.35:1" the way it parses the simple ratios.

The same gap exists in another part of the form, which gets handled alongside. The ProRes 4K and 4K DownScale codec entries need handlers, "No Audio" needs to set checkBoxStereo, and checkBoxLUT needs to ask for a .cube file and uncheck itself on cancel. The menu items should already name these handlers. I'll check that the designer wiring matches the method names exactly, for example toolStripMenuItem19 being 2.35:1 and fpsToolStripMenuItem9 being 25-24.

The tests should go through the handlers themselves, then call getArgz and read argz. Choosing 2.35:1 should leave checkBoxDAR reading "2.35:1" and put "-aspect 2.35" in the command. With conform checked, 25-24 should produce "-r 24" and the setpts=N/(24*TB) filter with atempo=0.959040959. A slow-down choice should show panel4. Pressing NTSC should hide the panel and give "-r 23.98" with the matching setpts factor. No Audio should end the command with " -an -y". For the LUT, cancelling should leave the box unchecked, and picking a file should put lut3d with that path into the command.